Setting a category list box's Categories to null currently throws instead of emptying the page. Pressing Right on an empty or cleared list can also fail. Assigning null should clear the list and leave nothing selected, and forward navigation should then simply do nothing.

Today the Categories setter assigns the new value and DataSource. It then subscribes categories_ListChanged on the new list without a null check, so a null assignment throws. It also never unsubscribes the old list, so a replaced list keeps raising ListChanged into this control. NavigateForward reads categories.Count straight away, so with no list bound it would dereference null. I'll unsubscribe from the old list when it is non-null and subscribe only when the new one is non-null. I'll also add a null guard to NavigateForward so that it returns false. Guarding at the use sites keeps null as a real "no list" state. Substituting an empty list instead would hide that state. The redundant Count conditions can stay. Other members that touch categories may need the same null check, and I still need to look at them.

The test should take the CategoriesListBox from page 1 and set Categories to null. It should check that ItemCount is 0 and send a Right key without an exception, then restore the original list so the rest of the scenario keeps working. Restoring also rebinds the same list, which re-subscribes it cleanly.